The tree-view and viewpoint code in this class is hard to read because many locals have meaningless names such as flag, flag2 through flag6, num, num2, text and text2. This is worst in the coordination-issue viewpoint method, where several booleans decide which nodes are shown or hidden and what the view setup hints override. Reviewers struggle to follow the logic and to check it against the comments. Please give these locals descriptive names throughout the class, including the doc comment that mentions "flag". Behaviour must stay exactly the same.

The viewpoint method keeps its main state in anonymous locals. The code sets flag to true for BCF version 1.0 or no version. For version 2.0 it copies flag from the parsed Visible value of the first component, or sets it to false when there are no components. For newer versions it sets flag to the negation of DefaultVisibility. flag2 is set only when ViewSetupHints exists. flag4, flag5 and flag6 record whether a node's type index is 13, 14 or 15, meaning space, space boundary or opening. flag then decides the visibility of listed nodes, !flag that of the others, which batch selected nodes join, and the boolean passed to SetNodesVisibility for each batch. With these names the hint comparisons such as SpacesVisible == flag carry no meaning, and the doc comment even has to refer to "the flag visibility".

I want to rename these locals by role. flag becomes listedVisible, flag2 becomes useHints, flag3 becomes visible, and flag4 to flag6 become isSpace, isSpaceBoundary and isOpening. After that the condition for the hint branch reads as "hints are on and the node is a space, space boundary or opening", and each hint check reads as "does this hint match the listed state". The doc comment has to change with it so it names listedVisible.

The same problem appears in smaller helpers, so I am handling them in this pass too. In GetFolderFullPath, text becomes path. In both step-count methods, num becomes steps. In GetFolderInsertIndex, num becomes folderCount, since it counts the leading folders. In the non-grouping node filter, flag2 becomes inPattern. The path-creation loop gets path, folderName and found. The folder rename handler gets nameAccepted and fileRepIndex. The virtual-path builder gets relativePath, segmentCount, position and lastSegment.

I am not restructuring anything, even where the code invites it. The three type booleans could become a single switch on the type index. The repeated hint branches could share a helper. The dictionary, dictionary2, dictionary3 and dictionary4 names are also opaque. Changing any of that would mix behavioural risk into a change meant to be purely cosmetic, so I leave it for a separate step.

Because these are local renames inside one file, nothing outside the class changes. I still have to watch two scopes. In the path-creation loop the foreach variable becomes path, and no other local named path may exist in that scope. The lambda capturing childTypeIndex must remain untouched. The out variable in TryParse also needs its new name used at both the declaration and the out argument. Every use of the old flag in the viewpoint method must move to listedVisible, including the !flag uses, or the build will fail, which is at least a loud failure.

Tests should confirm behaviour is unchanged. For the viewpoint method that means checking three cases: version 1.0 shows listed nodes and hides the others; version 2.0 with a component whose Visible is "false" inverts that; and a newer version with DefaultVisibility true and a SpacesVisible hint places a space node in the batch matching the hint. For the virtual path builder, the documented case should still hold: folderPath "C:\a\b" with file "C:\a\b\c\f.ifc" gives "b\c", prefixed with a backslash separator only when the target folder path is non-empty.